The PDF extraction helpers have collected dead locals and values that are computed but never used. Examples are a string result that nothing reads, TextExtraction instances that are created but never run, chaOldFile aliases that only copy a parameter, a page rotation that is read and then ignored, and a reader array built empty and then resized. The TextInfo class also keeps a TopLeft vector and a chunk field that nothing reads. All of this makes the code harder to follow, and comments even describe objects that don't matter. I want these gone with no change in behaviour.

Right now several methods in this file do work whose results go nowhere. The page-one extractor calls PdfTextExtractor.GetTextFromPage with a TextExtraction strategy and stores the string in currentText. It then returns custom.TextLocationInfo, which the strategy fills as a side effect, and never reads currentText. fctTexteExtraitPourCoordonnees and the cleaning region variant each create a TextExtraction named custom that never runs. The cleaning variant passes a fresh new TextExtraction() into FilteredTextRenderListener, and its comment points out that "the custom instance created above is not what runs". That comment exists only to explain dead code.

My fix is to delete these. I keep the GetTextFromPage call in the page-one extractor because the strategy collects its location data during that call, so the call has to stay even though its return value is dropped. In the region methods I remove the unused custom locals and cut the comment back to the part that still explains something: the filter wraps TextExtraction rather than LocationTextExtractionStrategy, which is what makes it the cleaning variant.

The chaOldFile locals in fctTamponnePageFichier_boo, fctTamponnePageFichiertbl_boo and fctSignPDF_cha only copy chafichier. In the two stamping methods I pass chafichier straight to the FileStream. fctSignPDF_cha needs care: it reassigns chafichier = chafichier.ToUpper() afterwards. If chaOldFile were used later to mean the original casing, removing it would change behaviour. From what I can see it is never read there, so I delete it. Still, I should search the rest of that method before trusting this.

The background-overlay method builds tblreader2 as an empty array and then calls Array.Resize to tblFond.Length. Allocating new PdfReader[tblFond.Length] directly gives the same result, an array of nulls of that length, in one step. If tblFond is empty, both forms give a zero-length array, so that edge case behaves the same.

The imposition loop reads objreader.GetPageRotation into a local called rotation and never uses it. I remove the call but keep a comment saying rotation is not applied, so rotated source pages are still placed unrotated. I am not fixing that here; it is a separate behaviour question and this is a cleanup. GetPageRotation should be a plain read, so dropping the call should have no side effects.

TextInfo gets the same treatment: TopLeft is assigned in the constructor and never read, and the chunk field is never used. I remove both, and BottomRight stays. If anything outside the file used these fields by reflection it would break, but both are private, so that is unlikely. The right test is an equivalence check. Run the page-one location extraction, both region extractions with fixed millimetre coordinates, the stamping methods and the background overlay on a sample PDF, then compare the outputs and TextLocationInfo before and after. They should be identical, and the project should build with fewer unused-variable warnings.